Tidy up redundant casts across the extension code. When the repeat property is rebuilt, `Repeat` is explicitly cast to `long` before being passed to the `DriverEntityValueRange` constructor. That cast adds noise without purpose. The code should read cleanly while building the same repeat range as it does now.

The current code removes the repeat property and, when `Repeat` is greater than zero, re-adds it. Its value is a `DriverEntityValueRange` built as 1d, then `(long)Repeat`, then 1. I read the explicit cast as redundant: the constructor's second parameter probably takes a numeric type that `Repeat` already converts to implicitly, so the cast changes nothing. Still, I need to confirm the declared type of `Repeat` and the constructor's overloads. If `Repeat` were fractional, or if dropping the cast picked a different overload, the stored maximum could change.

The same cleanup runs through sibling files. There, `owner.Base` is no longer cast to `BaseDriverEntity` before `PropertyChangeTracker` is accessed, and `(double)((int)...)` becomes `(int)...` for the timer. I match that style here and leave the `Repeat > 0` guard and the removeProperty call as they are. A test should check that after establishing, the repeat range still spans 1 to `Repeat` in steps of 1, and that when `Repeat` is zero no repeat property is added.